Several test classes each carry their own copy of the same setup. A bone bucket is built by hand, set on the deposit belt, and given a run of frames to be picked up. The overtime egg toss is typed out and waited on. The current save slot and run are saved and put back around a test. The copies drift apart.

The rig test hard-codes slot 70, waits a fixed 8 seconds and leaves its save files on disk. The egg tests' toss never unlocks overtime first and also waits a fixed time. Each of these steps should exist once and be shared by every test class. Every test that saves should get an empty slot that is cleaned up afterwards.

In this test class a private DropBucket builds a GameObject with a NetworkIdentity, a 0.3 box collider and a Bucket. It places the bucket at a point and always fills it with five units of Bone. Every caller then runs Host.Run(0.3f) so the belt trigger gets a few frames to take the bucket. That pair of lines appears five times in the belt tests. OvertimeResetDetachesPlantedRigs wraps its body in try/finally. It saves SaveSlots.SelectedSlot and RunRecord.RunId, switches to slot 70, types DOUBLESHIFT and EGG TOSS, runs 8 seconds, then restores both values. Nothing removes the files that the reset writes into slot 70.

The same patterns live elsewhere. The shop tests build their own bucket and call HandleTriggerEnter directly instead of letting the belt find it. Around their toss they snapshot and restore the slot folder byte by byte, and they poll the log for "waiting for the hatch". The egg tests keep a counter that starts at 40, use it to pick fresh slots, and have a private Toss that types only EGG TOSS and runs 8 seconds. These are three ways to do one thing, and the fixed 8 seconds is a guess at how long the reset takes.

I'll put a DropBucket on the shared Game helper that takes the resource, the unit count and the point, and runs the 0.3 seconds itself. Callers then can't forget the frames. I'll add a Game.Toss that unlocks DOUBLESHIFT, tosses, and polls in 0.1 s steps, up to 300 of them, until "waiting for the hatch" appears. It only looks at log lines written after the toss began, so a message left over from an earlier toss in the same log can't end the wait early. Toss returns the seed parsed from the last "[Egg] overtime egg ready at 24 m, seed " line, so the egg tests get the seed back as before. For slots I'll add a disposable PrivateSlot, and the rig test will hold it with `using var`. It continues the egg tests' counter from 40 rather than a hard-coded 70, so two tests won't share a slot. On dispose it deletes the slot folder and restores the previous slot and run id. A using declaration keeps the test flat while still restoring state if an assertion throws.

Some edge cases matter. Polling with a cap keeps a failed reset from hanging the run. If the hatch message never arrives, the rig assertions fail on their own. Deleting the folder is fine only because the slot is private; the shop test's byte-for-byte restore was needed because it wrote into the user's selected slot. In this file the belt tests keep their exact points (11.2 or 10, 0.5, 1) and keep five bone units, so what they check is unchanged. The first test still asserts that the bucket object is gone after the drop.

Other files have to change with this one. The egg tests drop their counter and private Toss and use PrivateSlot and Game.Toss, so their toss now unlocks overtime first. The shop work-order test takes a PrivateSlot, uses Game.Toss, and should drop buckets at a belt point instead of calling the trigger handler. Since the egg tests take their slot in the constructor before any config changes, I'll have their restore list run newest first.

The tests themselves should still pin down the same behaviour. The rig test expects `(false, 1)` for IsPlanted and Detaches, plus the "[Rig] detached 1 planted rig(s)." log line. The belt tests keep their checks on Deposits and Refused. The change should be judged by these passing with the shared helpers, and by no files being left in any slot after the suite runs.